The Ifc4 import routines for entity attributes still hand bare entity property enums to the string, compact-string and double diff tables. The rest of the pipeline keys those tables by full property path, as the pset import and the type exporters already do. As a result, the entity attribute import drifts out of step with the code that reads the values back. Names, descriptions, tags, long names, phases, door dimensions and operation types should be stored under the same kind of key the exporters look up. That way, an imported model exports its attributes intact.

Right now each entity import routine reads an optional attribute, such as Name, Description, ObjectType, Tag, LongName, Phase, ApplicableOccurrence, ElementType, OverallHeight, OverallWidth, OperationType, UserDefinedOperationType or ConstructionType. When the attribute is present and not null, the routine calls Import on diff.CompactStringDiffs, diff.StringDiffs or diff.DoubleDiffs with the object's GlobalId and a bare Obtevia.MicroIfc.EntityPropertyPathEnum value. Everything else in those calls is fine: the decision between compact and plain strings, the defined types (IfcText, IfcLabel, IfcIdentifier, IfcLengthMeasure), and the null checks. Only the key is in the wrong shape.

The pset import already keys its entries with new FullPropertyPathId(PsetPropertyPathEnum...). The column-type and air-terminal-type exporters now look entity attributes up with new FullPropertyPathId(EntityPropertyPathEnum.Name), Description, ApplicableOccurrence, Tag, ElementType and so on. For a value to survive the round trip, the import has to write under exactly that identity. So every Import call in this file should wrap its enum the same way. I'm adding using Obtevia.MicroIfc so that FullPropertyPathId resolves. The enum references stay fully qualified to keep the edit mechanical and easy to review.

I could add an Import overload that takes the enum, or lean on an implicit conversion, if one exists. Either would hide the key construction and leave two ways of addressing the same table. The explicit constructor matches what the pset importer and the exporters already write, so import and export read the same at a glance. It also means a future path type, for example one carrying a pset qualifier, cannot be silently confused with a plain entity attribute. I'm not reviving anything like FromProperty, since the exporters have just moved away from it.

Behaviour should otherwise stay identical. A missing or null attribute still writes nothing. Door lengths are still tagged with unitTable.DefaultUnit(IfcLengthMeasure), with no unit conversion. The door's operation type and user-defined text keep their existing precedence. The pile still ignores its type object and skips NOTDEFINED and default construction types. IfcObject, IfcTypeObject, IfcProject and IfcProjectLibrary keep storing Name as a compact string and Description and the other labels as plain strings, matching the compact-versus-plain split the exporters use. Tag is written compact for both IfcElement and IfcTypeProduct, which agrees with the exporters reading Tag through the compact conversion.

Other callers of these diff tables probably need the same treatment. Any remaining import that passes a raw enum will either stop compiling against the new Import signature or store under a key nobody reads, so I'll sweep the project for such calls. It's also worth confirming that FullPropertyPathId has value equality. Two independently constructed instances for the same enum have to match when the exporter calls TryGetValue.

A test should import a small model containing an IfcProject with name, description, object type, long name and phase, plus an element type with tag, applicable occurrence and element type. It should also include a door with overall height, overall width and operation type, and a pile with a construction type. Then it should check that lookups with new FullPropertyPathId(EntityPropertyPathEnum.X) return the expected values, defined types and default length unit. A full import-then-export round trip for the column and air-terminal types would pin down that name, description, applicable occurrence and tag come back unchanged. It should also confirm that absent attributes still produce no entries.